When one IP address logs on several times in a row, a share access that comes after the logons already cached for that IP is sometimes labelled with the wrong terminal name, or none. Each access should show the terminal of the logon just before it, for example "192.168.10.5（PC-D）", because investigators rely on that label to know which PC made the access.

For a share access, the host is found by walking the cached logons for its IP address. When the walk reaches the last cached entry without a match, it calls audbmgr.getLogonlog(this.ip_address, this.time_created, 2, 1) and refills the cache through setHostCashe. My reading is that the last argument limits how many logons around time_created come back. If so, a single later logon is too few. A later access that falls past the refilled window can still miss the logon right before it. I plan to raise that argument to 3. I am not rewriting the lookup, because the cache-and-refetch structure already handles the simple cases. I still need to check what the two numeric parameters mean in getLogonlog before I rely on that.

The test should insert five logons from 192.168.10.5, PC-A through PC-E, one hour apart from five hours before Tue. It then adds two share accesses in one run, at 4.5 hours and 1.5 hours before. That way the second access probably falls after every logon cached for the first. The test pins the results to PC-A and PC-D, read from audit_share_20261101 ordered by id.